Tables can be saved to the "s7" XML format, but nothing can read such a file back. The XLS update needs to import tables delivered in this format, and they can be large. The wanted outcome is a way to read an "s7" file row by row, without loading it whole, and hand the caller the column names, the column types and each row's values converted back to the types the export wrote. NULLs must stay distinct from empty strings. The caller must also learn the column layout when the file has no rows.

The file can export a data reader to the "s7" XML format. The root element is `s7`. It has column elements carrying a name and a type, and row elements whose children hold the values as text, with a separate element that marks NULL. My reader will expect `kolumna` with `nazwa` and `typ`, `w` for a row, and `n` for a null cell, so I need to confirm that the export really writes those names. The export turns each value into text by type, using XmlConvert-style forms, Base64 for byte arrays, and invariant culture. Nothing reverses that today, so the XLS update cannot consume these files.

The reader should be the exact inverse of the writer. I will keep the conversion in a small per-column object that holds the name and the `Type`. That object maps string, byte[], DateTime, bool, double, float, Guid, TimeSpan and DateTimeOffset explicitly, and everything else, such as int and decimal, goes through `Convert.ChangeType` with invariant culture. DateTime has to use `XmlDateTimeSerializationMode.RoundtripKind` so the Kind is preserved. If `Type.GetType` cannot resolve the stored type name, the column falls back to string rather than failing.

I could load the file into a DataTable with `ReadXml` or an XDocument, but that holds everything in memory and does not fit the custom layout. I could also return a DataTable. Instead I will stream with `XmlReader`, ignoring whitespace and comments, and push rows to callbacks. One callback receives the structure and another receives each record, so the caller decides where the rows go, for example straight into a bulk insert. I will walk child elements with the helper that iterates sub-elements, which I probably reuse from the export side; its exact behaviour around `ReadElementContentAsString` advancing the reader needs a look. The caller also chooses what object stands for NULL (DBNull or plain null), so that value is a parameter.

There are several edge cases. The structure callback must fire exactly once, after all columns and before the first row. I will trigger it lazily on the first `w`. If the loop ends without a row, I fire it afterwards with an empty array of the right width. The same `object[]` is reused for every row, and the doc comment will say so, because a caller that keeps references would otherwise be surprised. Converters are keyed by column index in a sorted dictionary, so iterating them gives column order. A root element other than `s7` should throw an `XmlException` that names the file.

The XLS update code then has to call this importer and wire its callbacks to the database write. That part is in other files. I will also need the `System.Collections.Generic` using here.

A test should build a DataTable with string, int, decimal, DateTime, bool, byte[] and Guid columns. One row should be fully populated and one row should mix DBNull with an empty string and a negative fractional decimal. The test exports that table through the existing writer, reads it back, and asserts that every value matches in type and content. It should also check that the empty string stays "" while NULL becomes the chosen null object. A second check should confirm that a file with columns but no rows still calls the structure callback with the right names and types.